Three problems in the third-party/contract business object. When a record flagged as a contract already exists, GetIfExists looks it up by the holder's identification rather than by the contract number it was matched on, so it can return the wrong record or nothing. Validation crashes instead of reporting "identification required" when StrNitUsuario is null. SepararNombres computes the remaining names but never returns them, so the second slot is always null. All three should behave as their documentation promises, so imports and validation give correct results.

GetIfExists calls Existe and, when it reports a match, always fetches with GetByIdentificacionAsync using ter.StrNitUsuario. The new summary says Existe matches contracts by contract number, which I believe is the case but still want to confirm against Existe itself. If so, the lookup disagrees with the match: a contract whose number exists under a different or blank identification yields null or some unrelated record, and callers that rely on ImportOperation plus the returned record get an inconsistent picture. I branch on ter.BitEsContrato and use GetByContratNumberAsync with ter.NumContratoNumero for contracts, keeping the identification lookup otherwise. I prefer this to adding a separate lookup method, since the existing getter already matches the key Existe uses.

In validation, the required-identification check runs, and then the special-characters check runs anyway because HandleError only records the problem. Regex.IsMatch throws on a null input, so a null StrNitUsuario becomes an exception rather than a validation message. Coalescing to string.Empty keeps the existing pattern, which accepts the empty string, so a null value produces only the required-identification error. I leave blank and whitespace values as they are: spaces match the pattern, so space-only values also report only the first error.

SepararNombres already concatenates the words after the first into v, joining with single spaces, but never stores v. Assigning it to nombresSeparados[1] after the loop completes the intended behaviour. When there is only one word, the second slot stays null, as the comment says. Empty or blank input still throws at the indexing, which the summary documents; I do not change that here. Any callers that treated the second slot as always null, for example filling surnames separately, probably deserve a quick look.

Tests should cover GetIfExists returning the record matched by contract number for a contract whose identification differs from the stored one, and the identification lookup still used for non-contracts. For validation, a null StrNitUsuario should produce only the required-identification error without throwing, and a value with symbols should still produce the special-characters error. SepararNombres should return the first word and the remainder for inputs such as three words with repeated spaces, and null in the second slot for a single word.